The wings power-up script shows and hides the "Wings" renderer in four places: the collided branch, the active and inactive branches, and the final else. Each spot declares a throwaway local bool holding true or false and then casts it to object just to pass it on. The extra variable adds noise, and in three of the four spots the value is always false. This is a small cleanup that should not change behaviour. Each spot should state its on/off value directly, and all four should keep matching so they can still be edited together.

In `PowerUp_Wings`, each branch that changes wing visibility does the same steps. It finds the "Wings" child through `UnityRuntimeServices.Invoke` on the transform of `objectToFire`, gets its `renderer` through `GetProperty`, sets `enabled` with `RuntimeServices.SetProperty`, and pushes the renderer back with `PropagateValueTypeChanges`. Before that, each branch declares a local `wingsEnabled` and passes `(object)wingsEnabled`. The local is set once, read once, and always holds a constant: false in the collided, not-active and outer else branches, and true when `wingsAreActive` holds.

The fix is to drop the local and pass the literal `false` or `true` straight into `SetProperty`. The parameter is object-typed, so the bool is boxed either way and the explicit cast is not needed. The runtime gets the same boxed boolean, so nothing changes at run time. I am not pulling the four copies into one helper. The comment at the top of the first branch says the hide steps repeat in three branches and should change together. That tells me the code is meant to stay inline, so the smaller and safer step is to make every copy the same shape. Merging them would be a separate decision. I still need to make sure that comment stays true after the edit.

One thing to check is that the true/false value stays correct in each branch. It must be true only under `wingsAreActive`, and false in the hasCollided branch, the inactive branch and the final else. The `wings` and `wingsRenderer` locals stay, because the propagate call uses both. Since each branch has its own scope, removing the local cannot change which names clash.

The same kind of cleanup fits the jetpack power-up. Its `enabled` locals go away in the same way, and `true` or `false` is passed straight to `SetProperty`. The collision handler has the same pattern for its jetpack and wings renderers. There, the generic `getComponent`/`wingsComponent` names become `jetpackTransform`/`wingsTransform`. In the wind-sound script, `obj` becomes `windAudio` and the float volume is passed without a cast. The voice-line pickers store `Random.Range(1, 3)` and `Random.Range(1, 4)` into an int instead of a `System.Double`. That matches the int overload used and the equality checks against 1, 2 and 3. I'll keep each of these renames consistent within its block, including the `MemberValueTypeChange` arguments.

There is no behaviour to change, so a test should pin down the visibility rules. After a collision, the "Wings" renderer is disabled. While the power-up is active, it is enabled. When it is inactive, and in the outer else path, it is disabled. A play-mode check that toggles `wingsAreActive` and reads the wings renderer's `enabled` flag would cover this, along with a plain compile of the project.